The item manager hard-codes the bag tab letters "B" (inner bag), "A" (outer bag) and "C" (notes) as bare strings in several places: the tag getters, the bag-full check and the inventory filter. If a tab letter ever changes, it is easy to miss one spot and silently break slot limits or inventory views. The same methods also use vague local names like num, flag, list, array and item2 that make the counting and removal logic hard to follow. Please make the tab values defined once and the locals self-describing, with no change in behaviour.

Today the tab letters are repeated as literals. GetInnerBagTag returns "B", GetOutterBagTag returns "A", IsFullItem switches on "B" and "A" to pick between maxInnerBagItemCount and maxOuterBagItemCount, and the inventory query maps the NOTE type to "C", the outer type to "A" and the remaining case to "B" before filtering itemList by itemRow.Bagtab. Nothing ties these together, so the getters and the switch could drift apart without anyone noticing.

I want one named value per tab: innerBagTag, outBagTag and noteTag, declared in the class if they are not already there. They have to be const strings, not readonly fields or calls to the getters, because IsFullItem uses them as switch case labels and C# only accepts constants there. I am keeping strings and not an enum: Bagtab comes from the item DB row as a string, and an enum would add parsing at every comparison for no gain. The getters stay, including the GetOutterBagTag spelling, because callers elsewhere probably depend on those names. They now just return the constants.

The values must stay exactly "B" for the inner bag, "A" for the outer bag and "C" for notes, since they are compared against data. The comment in IsFullItem still names "B" and "A" literally, and that remains accurate. The default branch of the switch, which covers notes and any other tab and leaves result false, is untouched.

The rest is local renaming, with no logic change. In the count method, num becomes totalCount. In IsFullItem, num becomes sameTabCount, which makes the slot rule easier to read: every list entry counts as one slot whatever its count, and the check is sameTabCount + addCount against the max. In AddItemAndEffectSound, flag becomes isAdded. In AddItem, list becomes tutorialItems, array becomes itemIds, and item2 becomes heldItem. The removal loop still decrements only while count is at least 1, clears lastGetInBagItemId only for non-note items whose id matches, and removes the entry once count reaches zero. The FirstOrDefault lambda still captures sitemId per iteration. In the view-sync method, num becomes countDiff, and it still calls AddItem only when it is nonzero.

Edge cases are all about keeping behaviour identical. Comma-separated ids, empty or unknown ids logging "Not Found Item Id :", negative counts that try to remove more than is held and stop quietly, and the tutorial popup firing only when at least one tutorial item was collected should all behave as before. The new names must not shadow an existing field. I need to check that nothing else in the class already uses names like totalCount or itemIds as members.

A test should pin down that GetInnerBagTag returns "B" and GetOutterBagTag returns "A". With 23 inner-bag entries, IsFullItem should be false for adding 1 and true for adding 2, and an outer-bag item should be checked against maxOuterBagItemCount. The inventory list for NOTE should return only "C" rows. AddItem with a negative count should decrement, clear lastGetInBagItemId for a matching non-note item, and drop the entry at zero.